Some local variables in the services code carry names that are hard to read and say nothing about their purpose. Examples are tBLKDVDEPARTMANAYAR, tBLKDVDEPARTMANAYAR1 through tBLKDVDEPARTMANAYAR4, tBLKDVDEPARTMANAYARs, and rServisKullaniciGiri. The numbered VAT department variables in particular do not show which tax rate each one holds, which makes the 8→10 and 18→20 migration logic easy to misread. Please give these locals meaningful names so the VAT department setup and the user login path can be read at a glance. Behaviour must not change in any way.

Three spots use opaque local names. The first is the loop over vatDepartmentSettings that fills LocalSettings.TerminalKDVDepartmanlar. The second is the block under ExtensionService.TaxService that adds a 10 percent row when only an 8 percent one exists, and a 20 percent row when only an 18 percent one exists. The third is the login helper that calls the "/kullanici/giris-yap" endpoint. In each case the variable is named after its type in a mangled form. In the tax block, four near-identical numbered names stand for four specific rates.

The tax block is where the naming does real harm. tBLKDVDEPARTMANAYAR1 holds the KDV == 8 row, 2 holds 18, 3 holds 10 and 4 holds 20, so the numbering does not follow the rates in ascending order. A condition like "1 == null ? false : 3 == null" only makes sense if you go back and check each query. I'll name them after their rates: vat8Department, vat18Department, vat10Department, vat20Department. The list they are drawn from becomes rateDepartments. The loop variable becomes vatDepartmentSetting, singular to match the vatDepartmentSettings collection. The login result becomes loginResponse.

Other cleanups are possible here. I could turn the "x == null ? false : y == null" ternaries into plain && expressions. I could collapse the four FirstOrDefault queries into a dictionary keyed by KDV. I could switch to method syntax. I'm deliberately not doing any of that. The point is readability through names alone, with zero behavioural risk. Rewriting the conditions or the lookup would widen the review and could subtly change semantics, for example around duplicate KDV rows where FirstOrDefault picks the first match. The Turkish field and type names such as TBL_KDV_DEPARTMAN_AYAR, HataMesaj and KullaniciSessionId belong to shared models, so they stay as they are.

Because these are all locals, nothing outside their methods refers to them. The only check needed is that every use inside each scope is renamed consistently. The loop variable shows up in the Terminal_Id check, the KDV comparison in the inner query, and the new QTerminalKdvDepartman initializer. Each rate variable appears in a null check, and the 8 and 18 ones also appear in the DepartmanId/Terminal_Id copies. loginResponse appears in the HataMesaj check, the session id assignment and the "!!" error return. The new names must not clash with anything already in scope. The range variables a and r are untouched, and I should confirm that none of the new identifiers already exist in the enclosing methods. Continuation-line indentation may drift slightly because the names are shorter. That is cosmetic.

There are edge cases to keep intact. If the 8 percent row is missing, nothing is added for 10 percent, and the same holds for 18 and 20. Terminal_Id is copied from the source row, so a terminal-specific or a global row stays that way. The loop adds a global department entry only when Terminal_Id has no value and no ungrouped entry with the same KDV exists yet. When HataMesaj is null, the login helper stores the session id and returns it. Otherwise it returns the message prefixed with "!!".

A rename needs no new test logic. If tests exist for the VAT migration, they should still pass unchanged. Those tests would seed an 8 percent row without a 10 percent row and expect a 10 percent row carrying the same DepartmanId and Terminal_Id, and likewise for 18 and 20, with nothing added when the higher rate already exists. For login, a test should pin down both the success path, where the session token is set and returned, and the error path, where "!!" plus the message is returned. A clean compile, with no unresolved identifiers, is the main confirmation.